The View menu's Undo View Change and Redo View Change items do not show whether there is anything to undo or redo. They should be enabled exactly when a view change can be undone or redone, so users can tell at a glance what the commands will do.

The view history already records each view change, keeps `viewHistoryPosition` pointing at the latest step, and moves that position in `UndoViewChange` and `RedoViewChange`. Nothing ties this state to `menuUndoView` or `menuRedoView`, so their `Enabled` flags probably stay at whatever the designer set. I could compute the state when the View menu opens. That would miss keyboard shortcuts and direct `PerformClick` calls, so I will add one helper instead. It casts `graphicWindow.mainForm` to `AnimationDesignForm` and sets undo enabled while `viewHistoryPosition >= 0`, and redo enabled while the position is below `viewHistory.Count - 1`. I will call it after recording a step, after undo and after redo.

Recording trims the oldest entry and then resets the position to the last step, which leaves redo disabled. Undoing down to -1 disables undo. The path that keeps views aside while a tool borrows them still needs a look, in case it moves the position. The test switches to front view and then top view. It then checks that undo is enabled, that undo brings the look direction (`vEyeLookAtPt - vEyePt`) back to the front direction within 1e-3, and that redo becomes enabled.